Taking a deposit on a work order doesn't work when the work order or transaction has no customer attached. Callers have a nullable customer code but the deposit factory wants a non-null one. Deposits should still be recordable for walk-in or anonymous work orders.

Today WorkOrderDeposit.Create takes a plain long customerCode and copies it straight into entity.CustomerCode. Callers that read a customer code from a transaction or work order probably have a long? in hand. Where no customer is linked, they have to unwrap it themselves or can't call the factory at all. I'd rather the factory accept the nullable value and decide the stored value in one place. Every call site inventing its own fallback would drift.

I'm widening the parameter to long? and storing customerCode.GetValueOrDefault(). Null then becomes 0 in CustomerCode, because the entity column itself stays a non-nullable long. Making the column nullable would touch the schema and everything that reads it. Existing callers passing a long still compile through the implicit conversion. A test should pin that a null customer code yields a deposit with CustomerCode 0. It should also check that a real code is kept unchanged and the other fields are set as before. I still need to check whether any reporting treats 0 as a real customer.